The native cryptoki bridge declarations need to pass the token-info and mechanism-list result helper structures to the native getTokenInfo and getMechanismList entry points. Today those helpers can't be referenced from outside their enclosing result classes, so the bridge won't build.

GetTokenInfoResultRVHelper and GetMechanismListRVHelper are nested private classes with sequential layout and Pack=8. They hold inline buffers for the marshaller: a fixed 32-byte buffer in one, and exactly 256 inline 64-bit slots in the other. NativeCryptokiFunctions is getting DllImport declarations (hr for getTokenInfo, hn for getMechanismList) that take these helpers as [In, Out] parameters. A private nested type cannot appear in another class's method signature, so those declarations fail to compile.

I'll make both helpers internal. Public would also compile, but the helpers are marked EditorBrowsable Never and only the bridge inside this assembly needs them, so internal is the narrowest level that works. Only the access modifier changes. The layout attributes and fields stay as they are, so the native side sees the same structure. The other RV helpers used by the new imports (DoInitializeRV, GetSlotListRV, OpenSessionRV and so on) probably need the same treatment and still need a look. A test should check that the bridge compiles and that a getTokenInfo or getMechanismList round trip still fills the buffers correctly.